Every game start re-reports achievements from stored state, but it also grants ones the player never earned: map opened, chest opened, the hunt and "professional" achievements go out on a fresh start. Each restart also counts as a bonus use, so the bonus counter creeps up on its own. A start should only re-send what the saved state actually supports, and should change no counters.

Right now the header says Start calls every hook once. It calls OnLocationPurchased twice, and it calls OnBonusUsed, OnMapOpen, OnChestOpen, OnWantedSearchStarted and OnWantedSearchCompleted. Then it sends ACHIEVEMENT_PROFESSIONAL unconditionally. The event-only hooks have no stored condition, so calling them at start probably just fires their achievements. OnBonusUsed counts a use, which is why the old test set the counter to 4 and expected 5 after a restart. I'll keep the hooks whose condition lives in stored state: the workplace and location checks, and the diamond and money checks against PlayerState balances. I'll drop the event-only ones and the duplicate location call. For bonuses I'll read BONUS_USE_COUNTER_PREF and send ACHIEVEMENT_BONUSES at 5 or more, rather than calling OnBonusUsed and then undoing the increment. A read leaves the counter alone. The header comment must be updated too, since it still says Start calls every hook.

In the restart test I'll seed the counter at 5 and assert it is still 5 afterwards. I'll still expect the bonus and diamond tycoon reports. I'll also assert nothing mentions MONEY_TYCOON, SETTLEMENT, _MAP_, CHEST, VICTIM, HUNT or PROFESSIONAL, because the stored state holds none of those. Since the map achievement no longer comes from start, the map-scene test should confirm it is reported when the map actually opens.